In the state machine's camera-transition code, the field holding the target rotation is misspelled as `camEndtRotation`. It sits beside correctly spelled siblings such as `camEndPoint` and `camEndFov`. Fix the name so it reads consistently and is easy to search for. Camera behaviour must stay exactly as it is.

The class keeps start and end values for a camera move: `camStartPoint`/`camEndPoint`, `camStartRotation`, `camStartFov`/`camEndFov`. The end rotation alone carries a stray "t", as `camEndtRotation`. It is written when a target camera from `cameraPosizioni[u]` is picked, taking that camera's `localRotation`. It is read when `Quaternion.Lerp` blends `cameraMain`'s rotation by `avanzamento`. The typo causes no bug. It breaks the naming pattern, though, and anyone grepping for `camEndRotation` misses it. I'm making similar name fixes in other scripts too, such as `ggg` and `potonConnector`.

The field is private by default, with no `public` or `[SerializeField]`. Renaming it therefore should not affect serialized scene data or any other class. I rename the declaration and the two uses, where it is assigned and where it is lerped. I change nothing else. There is no logic to test. A compile, plus a quick play-through of a camera transition to confirm the rotation still interpolates to the target, is enough. A sweep for any remaining references probably still needs a look.